Several mini-game countdowns each hard-code 60 as the frames-per-second figure, both when turning a duration in seconds into ticks and when turning ticks back into seconds for the timer text. The assumed frame rate should be defined once and shared, so every timer agrees and it can change in one place.

Right now this manager's Init sets m_totalTick to time * 60f, and Update shows FormatTime2(m_currentTick / 60f) before decrementing one tick per frame. PillowBattleManager, WhacAMoleGameManager and PyrethroidViewController repeat the same idea with an integer 60. I will replace every literal with a single frames-per-second value on GlobalManager, which GamePageManager will also use for shared names like the unlock-all event. This only centralizes the assumption. It does not make the timers frame-rate independent. Switching to Time.deltaTime would change how each game behaves, so I am leaving that out.

This file is the one that divides by 60f, a float. If the shared value is an integer and m_currentTick is an integer, the division may become integer division. I still need to check the field's type and FormatTime2's parameter so the displayed seconds do not shift. A test should pin down that, with the value at 60, time = 30 still gives 1800 ticks and the display matches the current output.